When a caller of the encoder's BeginEncode takes the async result's AsyncWaitHandle while encoding is still running, that handle can be disposed as soon as the encode finishes. Waiting on it later fails instead of returning signaled. A wait handle obtained before completion should stay usable until the caller ends the operation with EndEncode. Standard async-result usage relies on this.

Right now the completion path sets state, invokes _AsyncCallback, and then calls Close() "optimistically". Close disposes _AsyncWaitHandle and nulls it out. The old comment says so: if the user already holds the handle, bad things can happen, and that case was ignored. So a handle fetched from AsyncWaitHandle mid-encode is disposed right after completion, and a later WaitOne on it throws. The fix is to stop closing on completion. Close becomes internal, and EndEncode calls it after WaitForCompletion returns. By then the wait is over, and the caller has said it is done with the result. The finalizer path still covers callers who never call EndEncode. The _CleanedUp CompareExchange keeps EndEncode and the finalizer from both cleaning up.

I am not trying to ref-count handle users, or keep the handle alive and leak it. Tying disposal to EndEncode matches the usual Begin/End contract. The comments on Close and the dispose block need to say EndEncode instead of Complete. A test should gate the input stream so the encode stalls. It takes the handle first, lets the encode finish and waits a little, then asserts the handle still signals. EndEncode should still return the expected error, which for an empty stream is probably a FormatException.